Restoring save data from the numbered cache folders into the Temp working folder does not work. The check that compares Temp folders with their cache counterparts trims paths by the wrong amount, so matches and mismatches come out wrong. Files are copied toward a numbered folder only when it does not exist. The backup scan keeps looking at slot 0 instead of each slot, and encrypted save backups are read as plain text, which yields unusable content. Restoring should take the right files from each existing slot and read encrypted backups correctly.

In the first loop, each Temp subfolder path is normalised with ReplaceFenGeFu and then trimmed with text.Remove(text.Length - text.LastIndexOf("/")). That keeps a number of characters equal to the length minus the separator index, so the cut depends on where the last "/" sits rather than dropping the final segment. The same happens to text2. As a result, the text != text2 comparison that sets flag is close to meaningless. I'll make both Remove(LastIndexOf("/")) so each keeps its parent path. That also assumes a "/" is present; after ReplaceFenGeFu it probably is, but a path without one would make Remove throw.

Once a folder is flagged, the loop builds text3 by replacing "Temp" with j in directories2[0], then copies only when !Directory.Exists(text3), with text3 as the target. That is backwards for a restore. I'll copy only when the numbered folder exists, and write each file into directories2[i]. I still need to check where files comes from, because it should be listing that numbered folder. The file name is cut from the last "/", so those paths must already use forward slashes, or the name comes out wrong.

In the later backup scan, the loop runs i from 0 to 4 but builds folderPath with Replace("Temp", "0"), so it checks the same folder five times. It should use i. Reading _v175_save.bak tries File.ReadAllText first and only decrypts with AES if that throws. ReadAllText almost never throws on binary data, so encrypted backups come back as garbage. I'll try DataDecryptAesToStr first and fall back to plain text. I still need to confirm that DataDecryptAesToStr throws on plain input rather than returning junk; otherwise older plain backups break. A test should check that an encrypted and a plain backup both read correctly, that every slot 0–4 is checked, and that files land in the matching Temp folder.